Reading a nullable MongoObjectId out of a JSONPropertyBag throws when the stored value is a raw MongoDB.Bson.ObjectId rather than a MongoObjectId or a string. Bags filled straight from the driver hold raw ObjectIds, so these reads should return the id instead of throwing.

Right now TryGetValueAsNullableMongoObjectId hands TryGetValueAsNullable a converter that passes a MongoObjectId through and casts everything else to string before wrapping it. A MongoDB.Bson.ObjectId is not a string, so that cast throws. The comment even says so. The fix is to add one more type check in the lambda and wrap a raw ObjectId using the MongoObjectId constructor that takes an ObjectId, which I am assuming exists. I am leaving the string cast as the fallback, so a number stored under the key still throws, and I am updating the comment to say that.

GetValueAsNullableMongoObjectId probably goes through this same method, so it should pick up the fix too, though I still need to confirm that. The non-nullable and array variants may have the same gap and need a look. In the test I want GetValueAsNullableMongoObjectId("obj") to return sm_id when "obj" holds a raw ObjectId, and the existing string and nil cases should still pass.